In NivelesAdmin, the field that tracks the z position for the asteroid challenge is spelled `zRetoAsterorides`. It has an extra "r" and doesn't match the surrounding "Asteroides" names. This makes it hard to search for and easy to mistype. I'd like it named consistently, with the challenge behaving exactly as it does now.

The private int `zRetoAsterorides` is used in three places. `inicializarRetoAsteroides` sets it to 100. `construirObstaculoRetoAsteroides` passes it to `constructor.construirObstaculoRetoAsteroides` and then adds 50 to it. `finalizarRetoAsteroides` resets it to 100. Every method around it spells the word "Asteroides", so the field name is the odd one out. Renaming it to `zRetoAsteroides` in the declaration and in each of those uses fixes the inconsistency. The values stay the same: a start of 100 and a step of 50.

Because the field is private, any references would probably all be in this class. A quick project search is still worth doing before I call it done. The same cleanup is also fixing misspelled names in a few other scripts, so this fits with that work. There is no behaviour to test beyond checking that it compiles. A test that starts the challenge and reads the z passed for the three initial obstacles should still see 100, 150 and 200, and the value should be back to 100 after finishing.